The woodworking action's menu of choices is built inline and lists every recipe unconditionally. This choice list should be built in one place tied to the woodworking recipes, so what gets offered can depend on the acting context instead of being fixed.

Right now Woodworking's PossibleArguments ignores its context parameter and maps every entry in WoodworkingRecipe.Recipes.Values to an ActionArgument. Each argument is named after the recipe, shows the output's display name, and gates execution on the person having the recipe's RequiredLevel in SkillType.Woodworking, returning NotEnoughSkill otherwise. Because all of this sits inside the action-type registration, the recipe logic lives in the wrong place and can't take the interaction into account.

I'll have PossibleArguments delegate to a static method on WoodworkingRecipe that receives the interaction `i`, so the recipe class owns how its arguments are built. That method must keep the existing behaviour: argument names, display names and the skill-level check, so saved or queued actions that refer to arguments by name still resolve. A test should confirm the same set of argument names comes back as before and that a low-skill person still gets NotEnoughSkill for higher-level recipes.